The designer code that wires up the dropdown item-click handlers on our custom toolstrip buttons uses a form that does not match how the DropDownItemClicked event is now declared. Because of this the forms no longer build: the message window's Classification and ReplyTo buttons, the contact list button, and the reminder Snooze buttons all fail. Each of these should subscribe to DropDownItemClicked the way the event expects, so the forms compile again and clicking an item in these dropdowns still calls the same handler.

In this form, stripButton_Classification and stripButton_ReplyTo subscribe to DropDownItemClicked by wrapping their handlers in a generic System.EventHandler<ToolStripItemClickedEventArgs>. The event on the ControlToolStrip button now appears to be declared with the standard WinForms System.Windows.Forms.ToolStripItemClickedEventHandler delegate. A generic EventHandler<T> cannot be converted to that delegate type even though the signatures match, so the += no longer compiles. The handler methods, menuItem_Main_Message_Classification_DropDownItemClicked and ReplyTo_DropDownItemClicked, probably already take (object, ToolStripItemClickedEventArgs). If so, they bind to either delegate type without any change.

One fix would be to put the event back to the generic type. I would rather keep it as it now is, because ToolStripItemClickedEventHandler is what the designer writes for native ToolStrip events, and the designer files should follow what the designer generates. So each subscription builds the handler with ToolStripItemClickedEventHandler. The DropDownOpening CancelEventHandler lines and the Click EventHandler lines do not change. The same edit is needed in the contact list form (stripButton_List) and in the reminder form (stripButton_SnoozeAll and stripButton_Snooze). I should still search the project for any other subscriptions that use the generic form. The real check is a clean build. After that, a quick UI test should confirm that picking a classification, a reply-to item, or a snooze interval still runs the existing handler.